When a hardware error occurs while finalizing a return or correction on the restaurant order page, choosing "retry" does not re-run the operation. The code simply carries on as if it had succeeded, so the device operation may never complete. Retry should actually try the finalization again.

Right now the call to BusinessDomain.DeviceManager.FinalizeOperation(options) sits in a try block. Its HardwareErrorException handler asks HandleHardwareError what the user chose. If the choice is not Retry, the method returns false. If it is Retry, the handler ends and execution falls through past the try as though finalization had worked, even though the device operation never completed. The existing comment admits this. So "retry" behaves the same as "ignore", which is misleading and can leave a return unprinted or unrecorded on the device.

I'll put a label just before the try and jump back to it after a Retry answer. That re-runs FinalizeOperation with the same options as many times as the user keeps choosing retry. A decline still returns false. A goto is the smallest change. Wrapping the block in a loop would mean restructuring the other catch and whatever comes after it.

Retries are unbounded, but only while the user keeps choosing them, so it cannot spin on its own. I still need to check that FinalizeOperation is safe to call again with the same options after a partial failure.

A test should make FinalizeOperation throw once, answer Retry, and assert that it is called twice and that the method goes on to success. A second test should answer no retry and assert that the method returns false.